Two lazy-loading property getters, one for the project role and one for the authorization object, use an opaque local name, `l_c_`, for the collection they build to resolve the referenced item. That makes the code harder to read and review. The local should get a plain, descriptive name, in line with the clearer naming being brought into similar collection code elsewhere. Behaviour should stay exactly the same.

Each getter checks whether its stored GUID (`m_IDRole` or `m_IDAuthorizationObject`) differs from `System.Guid.Empty`. If it does, the getter asks `Root.Factory` for a collection (`CreateProjectRoles` or `CreateAuthorizationObjects`) and passes `null` and `this.IsReadOnly`. It then calls `Init` with a filter built from `DataObjectBase.WC_PREFIX` plus `ID='…'`, where the GUID is upper-cased, and returns `ItemByGuid` on that GUID. The only problem is the temporary's name: `l_c_` tells a reader nothing. It is unclear why it was named that way.

I'll rename it to `list` in both getters. That matches the short, role-based names (`item`) now used in the index-lookup loops of the related collection classes. The scope is a single block, so nothing outside it refers to the variable, and no other part of this file has to change for it. The factory call, the filter string, the upper-casing and the `else` branch all stay as they are. No new test is needed. The existing tests that resolve a role and an authorization object by GUID, both when set and when empty, should still pass unchanged. A compile check will confirm that no stray reference to the old name is left.